Screen dimensions and tile size are written out as bare numbers (256, 240, 16) in many places across the game: screen layouts, render target setup, scrolling, sprite frames and map parsing. The code should use the shared screen and tile measurements instead, so the values can't drift apart and the resolution can be changed in one spot.

This screen's draw method lays out its message in a box made with Rectangle.FromLTRB(32, 32, 256 - 32, 240 - 32). The 256 and 240 are the screen width and height written in by hand. The render target setup already carries a comment saying it matches Core.ScreenWidth by Core.ScreenHeight, so those values exist on Core. Nothing ties the literals to them. If the resolution changes, this text box would still use the old right and bottom edges.

I'm swapping the literals for Core.ScreenWidth and Core.ScreenHeight and keeping the 32-pixel margins. With the current values the rectangle stays exactly the same. The other screens with the same pattern need the same swap: the victory text, the portrait and dialogue layout, the title logo and CreateRenderTargets. Tile-size literals in the scroll, sprite-frame, bus and map code move to TileSize, and 18 becomes DrawTilesX. The clampedPlayerX divisions by 16.0 and the 6..8 band stay literal in this pass. A test only needs to confirm the layout is pixel-identical at 256×240.